Set decides whether a name is a script member or should be stored as a PlayerPrefs integer, but its member lookup treats properties differently depending on where the name sits in a dotted path. This is hard to follow. One rule should apply everywhere: a field, or a property with a public setter, counts as a member.

Today Member takes a `last` flag and only looks at properties when the name is the final part of the path. Set passes `path.Length == 1` for the first part and `true` for the final part. The walk between them works through a `field` variable and gives up when it is null. It probably only follows fields, so the flag looks redundant. A property at the head of a longer path should still end in false at that walk, just as the early return gives false now. I still need to confirm the walk uses GetField before I rely on that. Dropping the flag makes Member a single expression and removes one piece of caller bookkeeping.

Edge cases stay the same. A property with a private or missing setter is still not a member, so a single plain name with an integer value still goes to PlayerPrefs. Calling GetProperty twice is harmless. A test should cover four cases: a settable property by plain name, a read-only property name that falls back to prefs, a nested field path, and a dotted path headed by a property, which should return false.